When a device search cannot start, for example because its UDP port is already taken or the shared communication lock is held, the detector still reports a search as running. Callers that wait on that state then wait for a search that never happens. The running state should reflect reality.

Right now DetectDevices sets IsDetectDevicesRunning to true before anything else. It then returns false if _UdpDeviceBroadcastListener is busy or _CommSemaphore cannot be taken, and the flag stays true either way. The same happens when setting up the broadcast throws a SocketException or another exception: the error is logged, but the flag is never reset. Clearing is probably left to the listener's completion path, and in these cases that path never runs.

Moving the assignment below the guard looks simpler, but that would report "not running" while this detector's own listener is still busy. So on the early return I set the flag to _UdpDeviceBroadcastListener.IsBusy, which leaves it true only when a search really is in progress, and that search clears it. In both catch blocks I set it to false. A test should hold the detector's port exclusively, call DetectDevices, and check that IsDetectDevicesRunning is false afterwards.